The gameplay handler script is full of roundabout expressions that do nothing extra. It asks a GameObject for its own gameObject, calls this.gameObject.GetComponent instead of GetComponent, rebuilds a Vector3 from its own x, y and z, prefixes strings with "" or string.Empty, and wraps arguments in needless parentheses. This makes a long script harder to read and review. I want these spots written in their plain, direct form with behaviour exactly unchanged: the same props shown, the same camera follow, the same timer handling, scene reloads, score texts and level progression. Neighbouring scripts with the same habits should get the same tidy-up.

The handler already works, and I don't intend to change what it does. On start it picks one random index into LevelProps, activates that prop and deactivates the rest. In Update, while isCameraGet is set, it copies Rcc_maincamera's local position onto camPos. The in-game objective dialog sets the Stop flag on the TimeScript component to true, and Ok_dailoug_pressed sets it back to false. Restart reloads the current level by name. Level completion assigns a fixed levelCompleteScore per selectedLevel_Prefs value, from 200 up to 1500, and writes it to ScoreText. The next-level path increments currentLevelPref only while it is below 11. Each of these steps is written more verbosely than it needs to be, and that verbosity is the only problem.

Each simplification rests on a language or engine fact. LevelProps[i].gameObject.SetActive compiles, and LevelProps[i].SetActive will also compile, so the elements are GameObjects. On a GameObject, gameObject returns the object itself, so that hop does nothing. Inside a MonoBehaviour, GetComponent looks on the same GameObject as this.gameObject.GetComponent, so the explicit prefix adds nothing. Vector3 is a struct, so assigning Rcc_maincamera.transform.localPosition straight to camPos copies the value just as the component-by-component constructor did, with no aliasing afterwards. Concatenating "" onto loadedLevelName, or string.Empty onto an int's ToString, returns the same text. The extra parentheses around the SetInt argument change nothing.

I could fold the ten-branch score chain into a lookup table, or move the scene load over to SceneManager. But both of those change structure, and review is easier if this pass does nothing except remove redundancy with the same result. The scope stays at removing no-op pieces, and I leave the control flow and the APIs already in use, such as Application.LoadLevel, as they are. The camera line in the next-level path that builds a Vector3 with a changed y stays as it is, because it really does compute a new value.

There are a few edge cases to check. String concatenation with a null operand yields an empty string, whereas passing the value directly would pass null. An int's ToString never returns null, so the score text cannot differ. loadedLevelName is probably never null while a scene is running, but I want to confirm that before dropping the prefix. GetComponent<TimeScript>() still returns null if the component is missing, exactly as before, so the failure mode does not change either.

The same patterns show up in LevelsArchitecture, LevelSelection, JSON_D and Menus_Script_Handler, so I'll treat them together. That means vehicle[...].gameObject.GetComponent, Helicopter.gameObject.transform, spawn.transform.eulerAngles on what are already Transforms, levelsContent[i].transform.GetComponent, and loading.gameObject. In JSON_D there is also a redundant bare block, fully qualified System.IO.File calls and a duplicated texture assignment. Shortening File there depends on System.IO being imported, so I need to check the using directives. Before dropping each .gameObject or .transform hop, I'll confirm the field's declared type, because the hop only does nothing when the receiver already has the right type.

There is no new logic to test, so the checks should confirm that behaviour is unchanged. Exactly one LevelProps entry is active after start. camPos tracks the camera's local position each frame while isCameraGet is true. TimeScript.Stop is true while the objective dialog is open and false after it is confirmed. Restart reloads the same scene. Each level from 1 to 10 shows its expected score string. currentLevelPref advances by one only while it is below 11.